Some local variable names in the analytics code are misleading. The promo-code helper builds its dictionary in a variable named for opponents, and the direct-match event method uses the unclear name `ics` for its array of entry dictionaries. Readers trip over these names. They should say what the values hold, and event behaviour must not change.

`PromoCodeEntries` builds a dictionary with the id, campaign name and the screen the code was redeemed from. It stores that dictionary in `opponentEntries`, which is probably a leftover from copying an opponent-related helper. In the method that sends "direct_match_event", an array of dictionaries is held in `ics`. It includes `PackEntries(match.packId)` and gets passed to `Merge`. Neither name says what the value holds. This is part of a wider naming cleanup: similar misleading names are being renamed in other classes too, such as a followees limit and a wait-time countdown.

I rename them to `promoCodeEntries` and `allEntries`. This is purely local, so no callers or signatures change, and the dictionary keys and the event name stay exactly as they are. I don't restructure the helpers, for example by inlining the return, because that would go beyond a rename. A test can assert that the promo-code dictionary's keys and values are unchanged. It should also check that the merged direct-match payload is identical to before.